A spider that is knifed just as it emerges from the door does not die cleanly where it is. It should die on the spot, stay still at ground level, and award the expected good points. The test should check this instead of only checking that a spider exists.

Right now the test puts the player at z 40.5, holds E, runs 55 frames, and only asserts that a "Spider(Clone)" object exists. It never covers what happens when the player attacks the spider as it comes out. The wanted behaviour is that a spider knifed at that moment dies there and its corpse stays put rather than drifting or falling. The gameplay side of this probably sits in the spider or damage code and still needs a look, because a dead spider may keep moving or lose its grounding while it is emerging.

In the test I shorten the E hold to 47 frames so the spider is caught mid-emergence. Then I move the player to z 41.6, hold Mouse0, and run 50 frames. I assert that GoodPoints equals good plus 2, read through ZScript.Get, and that the spider's y position is 0 at zero-digit precision. That pins down both that the kill is scored and that the corpse rests still at ground height.